The weapon spawning code, and similar code across the game, uses throwaway or meaningless local variable names such as `positionDemo`, `xx` and `lrr`. These make it hard to tell what a value stands for when reading or changing how projectiles, shields and effects are placed. The code should use descriptive names so it is easier to maintain. Gameplay behaviour must not change.

In WeaponController, two spawn methods each build a Vector3 called `positionDemo`. One offsets the player position by `directionFactor * 0.2f` in x and -0.1 in y and instantiates `shurikenPrefab` there. The other offsets by `directionFactor * 1.5f` in x and +0.3 in y for `bladePrefab`. The name suggests a placeholder, but the value is the real spawn point. I'll rename both to `spawnPosition`, which matches the name BossWeaponController already uses for the same idea. Each variable is local to its own method, so reusing the name causes no conflict.

This is part of a wider naming cleanup. In the archer-style controllers, `positionDemo` is just a field-by-field copy of `archerDefault.transform.position`, so there I'll pass the position straight to Instantiate rather than rename a pointless copy. WeaponController's vectors carry real offsets, so they stay as variables. Other files get names like `shieldPos`, `direction`, `effectPos`, `dx`/`dy` and `movement` in place of `xx`, `lrr` and `radom10`. Every edit must be a pure rename or the inlining of a plain copy: no offsets, signs or direction handling change. The code must still compile, and a quick play check should confirm that shurikens and blades spawn at the same places facing either way.